Several methods in the main view model have names that describe something they don't do. Examples: the method that signs the user in is named as if it checks for an open read file. The method that opens a file for a module is called "Filebasecheck". The method that clears the DTC search is called "LoadUserPreferences". The method that ends a lost session and signs in again is called "SaveFileAsync2". These names mislead anyone reading or changing the code. Each method should carry a name that says what it actually does, with behaviour left exactly as it is.

RestoreLastStateAsync is documented as signing in and initialising the screen, but it delegates to CheckAndWarnIfReadFileOpen. Other names don't match their doc comments either. LoadModuleDataAsync goes through Filebasecheck, which in fact shows an OpenFileDialog and uploads the chosen file. LoadUserPreferences only blanks DtcSearchText and DtcSearchResultsSummary. SaveFileAsync2 does several things: it marks authentication as lost, stops the notification poller and inactivity timer, locks the session, shows a warning and signs in again. ReportErrorAsync routes refused-session errors to it. The doc comments are already accurate, so I treat them as the spec and name each method after its comment: SignInAsync, OpenModuleFileAsync, ClearDtcSearch, SignInAgainAsync, and ClearAuthenticationLost in place of ResetFlag.

A rename only stays safe if every call site across the partial class moves with it. RefreshModules and RefreshBrands call the DTC-clearing method. The module-file method uses names that also mislead: a variable saveFileDialog that holds an OpenFileDialog, ValidateStartupUpdateAsync, SetLoadingMessage and SubscriptionCheck. I rename those to match what they do, and I probably rename RefreshInterval to InactivityLimit, since it looks like it drives the inactivity prompt. I still need to check that declarations and all remaining callers in the other partial files are updated. There may also be callers outside the class; the private ones can't have any, but I should search to be sure. Argument lists stay identical, including the optional fileIsBeingReplaced parameter on the sign-in method.

Behaviour must not change, so I'm not reordering or merging anything here, even where the flow looks worth a look. Compiling catches any missed reference. On top of that, a test should pin down the existing behaviour. One part: a refused-session error in ReportErrorAsync still triggers sign-in with fileIsBeingReplaced false. The other part: the DTC search text and summary are empty after refreshing modules or brands.